The camera rotation code is hard to read. Inside RotateCamera, a local named transform shadows the component's own transform property, and a vague moveValue holds the per-frame rotation offset. Similar vague names such as flag and isTrue appear in the touch and mouse operators and in the view-state message handler. Rename these to descriptive names so the code is clearer to maintain, with no change in behaviour.

RotateCamera takes the camera's transform and stores it in a local called transform. That hides the inherited Component.transform, so a reader has to stop and check which object is being rotated. It then builds moveValue from the input offset scaled by thetaSpeed, phiSpeed and Time.deltaTime. It rotates around midWatchPostion, first about Vector3.up by the x component and then about the camera's right axis by the y component. Finally it replaces any existing inertia entry for the camera in needRotateList with a new RotateIntertiaData whose inertia is the offset times 0.3. I'll rename the locals to cameraTransform and rotateOffset, which say what they hold, and change nothing else. The order of the two rotations, the use of the camera's right axis after the first rotation, and the 0.3 factor all stay exactly as they are.

The same cleanup runs across the touch and mouse operators and LabCameraOperater. In the operators, flag becomes isOverEmptySpace in one method and isOverTarget in the other, because the two assign opposite meanings. In LabCameraOperater, the handler becomes OnCameraViewStateMsg and its local becomes viewState. These are pure renames, so a regression check should show camera drag and inertia behaving the same as before.